The page that shows forwarder totals (pieces, kilos, skids, cartons and the export and MAWB figures) opens a database connection and a data reader for the WebTongCanKienTTHX_FWD stored procedure. It releases them only when everything succeeds. If the query or any label assignment throws, the connection and reader stay open until garbage collection. Under load this can drain the connection pool and cause later page requests to time out. The connection and reader should always be released, whether the call succeeds or fails, and the page should look and behave exactly as it does today.

At present the method creates a SqlConnection from strConnString and a SqlCommand for the stored procedure WebTongCanKienTTHX_FWD. It normalises wugn so that "SF.MTL" becomes "SF" and "ENL" becomes "SF.ENL", then passes it as @fwd. It opens the connection, runs ExecuteReader, and, if there are rows, reads the first one into fifteen labels. The only cleanup is con.Close() at the very end of the try block. If the code throws anywhere after con.Open(), control jumps to the catch for SqlException and Close is never reached. The reader is never disposed on any path.

The root cause is that cleanup depends on straight-line success. I could add a finally block that closes the connection, but that needs the variables declared outside the try and null checks added. The reader would also still need its own handling. Wrapping the connection and the reader in using blocks is the idiomatic fix and keeps the scope tight. Disposal then happens however the block exits, including when an exception is caught by the existing catch. I'll keep the explicit con.Close() inside the using. It does no harm, since closing before disposing is fine, and it leaves the visible flow familiar. I'm leaving the SqlCommand as it is. Disposing the connection is what frees the pooled resource, and the change stays minimal.

Behaviour must stay the same. The wugn remapping, the parameter name, and the column indices must not change, including the jump from 10 to 13 that skips columns 11 and 12. The HasRows check and the single Read stay too. The catch for SqlException stays outside the using, so disposal runs before the handler does, and the handler sees the same exception type as before. One edge case matters here. If a column index is out of range, the exception is not a SqlException, so it still escapes the catch. Now at least the connection is returned to the pool on the way out. Whether anything upstream handles that should be checked separately rather than changed here.

Nothing outside this method needs to change. The signature, the labels and the connection string are all untouched. Other methods on the page probably open connections the same way, and they deserve the same treatment later. For now I'm keeping the scope to this block.

A test should confirm two things. First, for each wugn value ("SF.MTL", "ENL" and some other value), the labels are filled with the same values as before. Second, when the procedure returns no rows, the labels stay unchanged. For the leak itself, a useful check is to force an exception after Open, for example with a bad procedure result or a reader index failure. Then confirm the pool's connection count does not grow over repeated requests, or that repeated failures no longer end in a pool timeout.